The emblem symbol component breaks in a few related cases. An emblem with no inner emblem shader cannot display a pattern-only setup and throws instead. Rival-alliance auto mode throws when there is no active war contest. Auto-mode subscriptions to profile and alliance events are never released when the component is destroyed, so stale handlers keep firing on dead objects. I want pattern-only emblems to show their pattern even without an emblem material, rival-alliance mode to fall back to an empty setup when there is no war, and destroyed emblems to stop listening to auto-mode events.

The XML doc on Awake already admits the problem. When InnerEmblemShader is missing, no emblemMaterial is created, and SetupInternal fails on a pattern-only setup. That path, where setup.avatar is null, assigns the pattern to emblemMaterial.mainTexture and then passes material.mainTexture to SetTexture. With a null material, both steps throw. I want to guard the assignment so it only happens when the material exists. For the texture, the pattern-only case should pass setup.pattern straight to SetTexture instead of reading it back through the material. The result is the same when the material exists, and it also works when it doesn't. I considered creating a fallback material in Awake, but that allocates and has to be destroyed for no benefit, since the pattern texture is already at hand. I also need to update the doc comment to say the pattern texture is used directly.

For rival alliance, both the subscription code and the switch case in the setup method dereference userProfile.Contests.War without checking it. When there is no war stage, I should treat the rival as null. The subscribe side already skips a null rival. For the setup side, Setup(null) presumably clears the emblem, though I should confirm that the Alliance overload of Setup handles null the way the rest of the auto modes expect. The comment about the rival being read only at subscribe time stays true and is not addressed here.

The bigger leak is that SetupAutoMode subscribes handlers such as HandleAutoFlagChange, and nothing undoes them in OnDestroy. I plan to call TeardownAutoMode from OnDestroy. It should run only when auto mode actually started, so I'll track that with a flag set in Start. A component that is destroyed before Start never subscribed, and tearing down there could touch state that doesn't exist yet. I'll also skip teardown when AutoMode is Disable, and when Session.HasProfile is false, because teardown probably needs the user profile, which may be gone during shutdown. I still need to check that TeardownAutoMode mirrors SetupAutoMode for every mode, including the war/rival branch, and that it tolerates a null War in the same way.

Tests should cover these cases:
- Setup with a pattern-only configuration on an emblem without an inner shader, confirming no exception and that the pattern texture reaches SetTexture.
- Rival-alliance mode with no war, both at subscribe time and during refresh.
- Destroying a started auto-mode emblem, then raising the flag-updated event, and checking the handler no longer runs.
- Destroying an emblem before Start, checking that no teardown is attempted.